Several names in the HID layer and the main form are misspelled or misleading. The HID events say "Date" where they mean "Data". The device-search method has a name that suggests exiting rather than finding the keyboard. The tile mouse handler is named after one tile even though every profile tile uses it. A few other members are misspelled as well. Anyone reading or calling this code trips over these names. The wanted outcome is that they read correctly, with no change in behaviour, and that the tests keep exercising the same paths under the corrected names.

Today `HIDCommonClass` exposes `HaveReceiveDateEvent`, `HaveReceiveDateEventByte`, the `HaveReceiveDateHandler` delegate and `ExitfindMyDevice`. `ExitfindMyDevice` is really the routine that looks for the keyboard and opens it, and `OnDeviceChange` calls it too. The form wires its handlers as `hid_HaveReceiveDateEvent` and `hid_HaveReceiveByteDateEvent`. It also carries misspellings such as `mainMemu`, `liCongfigApp`, `LoadLauguage` and `btnCreatConfig_Click`. The tile handler `ConfigTwo_MouseDown` is called with whichever tile was clicked; the right-click helper passes any tile to it. So the name describes only one sender. I plan a pure rename: "Data" throughout the HID events, `FindMyDevice` for the search, and `Config_MouseDown` for the shared tile handler. The other misspellings get corrected at the same time.

The trap is the tests. `TestApp.Call` and `app.Click` reach private form members by string name. A renamed handler still compiles against the old string and fails only when the lookup runs. So every string in the test helpers has to move together with the form. That means the work-selection helper, the re-plug sync-end path that calls the byte handler, and the profile-creation clicks. Direct uses also have to follow: `liConfigApp` in the import tests and the event subscriptions in the long-text HID test. The compiler catches those direct uses. I'd rather not keep old names as aliases. Aliases would keep the confusing names alive, and the only callers are these tests, the form and `HIDCommonClass` itself.

Behaviour stays as it is. The CmdID 5 report still goes to the byte event, and other reports still go to the entity event. The tests should go on proving that. Selecting a tile still pushes its assignments. A re-plug still replaces the watcher thread. A fresh `HIDCommonClass` still announces itself after the search and acknowledges a long command. Other files may still use the old names; I still need to search for them.